The MSD delete page checks login authority against the old clsCommon.AdmType roles. The same is true of its sibling list and export pages. The login record's iCompetence now carries the newer competence values, so these checks no longer match the user's real role. The delete page should map each current competence value onto the authority rules it already applies.

Right now MSD_Delete parses dc_loginADM(ADM.iCompetence) and branches on AdmType members. SysAdm does nothing. OrgaAdm_All and OrgaAdm_Factory need ShoninCheck_MSD to be "1" or "2". ZenginAdm and ZenginAdm_sakusei need iGenkoFlg to be "1". TehaiUser does nothing. Those constants come from the older role scheme, so a competence value from the current scheme can land in the wrong branch or in Case Else. I am keeping every branch body as it is and only swapping the labels. ippan takes the no-check branch. shonin takes the ShoninCheck_MSD check. kanri and dairiKanri take the iGenkoFlg check. dairiShinsei takes the second no-check branch.

The list and export pages use the same Select, and the SelectPartsPermission and ADD pages branch on iCompetence with other constants, so all of them move to clsCommon.iCompetence together. Otherwise the pages would disagree about who is authorised. A test should pin each competence value to its outcome. For shonin, "1" and "2" pass and anything else errors. For kanri and dairiKanri, iGenkoFlg "1" passes. Any value with no matching case falls through to Case Else and does not set isError.